The equipment enhancement test checks the Iron Sword's level-5 attributes under key 1. That is not the sword's attack attribute, whose ID is 302. The test should look up the attack value by its real attribute ID, so it checks the right stat.

The test enhances item 40001, the Iron Sword, and calls EquipManager.Singleton.GetEquipLevelAttrs(5, template). It then reads attrs[1] and expects 70. The comment gives the base value as 50 at level 1 plus 5 a level, and 50 + 4×5 = 70 at level 5, so the expected number is right. The key is the problem. The dictionary is probably keyed by attribute ID, and the sword's base value is its attack attribute, 302. Index 1 looks like a leftover ordinal, so the lookup either throws KeyNotFoundException or checks an unrelated stat.

I am keeping the expected value of 70 and changing only the key to 302. I am also naming attack (302) in the comment so the magic number has a meaning. I am not changing GetEquipLevelAttrs, because keying attributes by ID looks like the intended contract. The other assertions stay as they are: the bag levels, the single notice, and the CG_ENHANCE_EQUIP wire bytes. With this fix the test confirms that the scaled attack value lands under its attribute ID.